Several members of FTComponent still carry opaque names: the link from a label back to the object it describes, the automatic-designation record, the method that finds a component's group parent, and the list of a group's children. Code that builds connector tables, resolves designations through reference ids, or swaps grouped components is hard to read and review because of this. I want these members to have descriptive names that say what they hold or do, used the same way everywhere, with no change in behaviour.

Right now the code uses FTComponent members whose names say nothing, but their use shows what they are. _f2a5d_ gets a connector when a connector table is created and gets a line or another component when labels are linked. Code also checks it against null to decide whether a component "labels nothing", so it is the owner of a label. _f2a6e_ is a _c137_ that holds a designating system, a flag in _f2a67_, and a reference id in _f801_. The description lookup follows that id through objectsById, so it is the automatic-designation record. _f2a3a_() is called whenever _f2a3f_ is set, and its result replaces the linked component before that component's identifiers are read. It is also what _f26c1_ collects, so it probably walks GroupParent up to the top-level group. _f2a1d_ is the ComponentList created next to cshp.GroupParent = cgrp, so it is the group's child list, the partner of GroupParent.

I will rename these to OwnerObject, AutoDesignation, GetTopGroupParent and GroupChildren. In the same pass, the related types _c135_ and _c13e_ become Hyperlink and CableData. GroupChildren fits with the existing GroupParent name. I am making these plain renames, not keeping the old names alongside new aliases or wrapper properties. Aliases would leave two names for one thing and keep the confusion alive. Changing a field into a property could also change how it binds if anything reflects over fields. The members keep their types and kinds: OwnerObject stays a public FTObject field, AutoDesignation stays a field initialized with a new _c137_, and GetTopGroupParent stays a method. Call sites then change only in spelling, and the conditions around them stay the same. That includes the _f801_ > 0 check, the _f2a3f_ guard, and the hidden-component filter, which still exempts TerminalStrip and _e139_.

Every reference has to move together, because the compiler rejects any old name left behind. That means this file's connector-table, designation and terminal code, the FTComponent class itself, the label-linking and cleanup code, and the symbol import in the EvviVan namespace. There are probably more users, so I will search the whole solution. Anything that serializes or looks up members by name, such as saved files, XML, or reflection, still needs a check, because a rename there would change the format.

Tests should show that behaviour is identical. A connector table still records the connector as its owner, and reading it back still takes the FTConnector branch. A description still resolves recursively through the reference id and gives an empty string for a missing or wrong-typed target. Flagged components are still swapped for their group parent before their identifiers are read. Hidden components with no owner are still removed from GroupParent.GroupChildren.